The TMA CTE calibration summary can only be built from a live instrument response. We also want to open a saved CTE calibration analysis file and show the same summary: the averaged calibration constants, and the MTMA view where the rows are MTMA rows. Without this, a user who reopens a finished CTE calibration run cannot see or review what would be applied. The rebuilt summary should keep the procedure's identity where the file records it, so it can be traced back to its run.

Today TmaCTECalData takes an instrument response and a list of CTE analyses. It passes the response to the base constructor, stores the list in CTEInputAnalysis, and raises IsMTMA last, because IsMTMA depends on the response. There is no way to build it from an IResultsFile. Probably the base class already has an overload that takes (instrumentService, testService, analysisFile, type), so I add a matching constructor and pull in the ResultsHandler namespace.

The transformation that writes the analysis file puts its rows in the "CTECalRows" metadata entry. I read them from MetadataEx, cast as a dictionary, and take them as a List<CTECalAnalysis>. The file has no stored response, so I pick one from the first row. An MTMACTECalAnalysis row gets a TmaCmdGetMTMACTECalConstantResponse, and anything else, including a null or empty list, gets the plain CTE response. Then FillResponseWithAverageApplied computes the constants, which means the response has to exist before that call. I still need to check that the method copes with a null or empty CTEInputAnalysis. For the GUID I parse "procedureGUID" from the plain metadata when it is present. If it is missing, unparsable, or Guid.Empty, I use a fresh Guid.NewGuid() so the response never has an empty ID. IsMTMA is raised at the end, as in the existing constructor.

Tests should cover these cases: a file with MTMA rows gives the MTMA response type and IsMTMA; plain rows give the CTE response; the averaged values match the rows; a valid procedureGUID is kept; and a missing or bad GUID yields a non-empty new one. The dictionary lookup on MetadataEx throws if "CTECalRows" is absent, which is worth deciding on explicitly.